The ball-game scripts contain several small readability problems that make them harder to read and review than they need to be. Clamp calls modify the very field they assign to inside their own argument. Booleans are compared against true and false. A lookup result is converted to the same type it already is. A one-use temporary hides a simple tag check. A method-local variable is named like a field. The collision sound's volume variable is called an impulse when it holds a speed. Please tidy these without changing any gameplay behaviour, shot force, cue limits or sound volume.

The camera and cue script sets up its objects in startup code. The table camera is fetched with GameObject.Find and then has .gameObject read off the result. Find already hands back a GameObject, and that property returns the object itself, so the call does nothing. I can drop it. If "TableCamera" is missing, the startup still fails on a null reference either way (today at the .gameObject read, afterwards at the following SetActive(false)), so that case does not change.

The clamps are the part I most want to fix. The cue pull-back does Mathf.Clamp(_cueZ += _mheel, 1.4f, 2.4f) and assigns the result back to _cueZ. The right-drag offsets do the same with _cueX and _cueY and the scaled mouse axes. These work, because the compound assignment runs first and the clamped value then overwrites it. But a reader has to track two writes to one field in one statement. A plain addition inside the clamp gives the same value with one write. The bounds stay as they are: 1.4 to 2.4 for the pull-back, ±0.1 for x and ±0.05 for y. The cheat-distance guard (_cueZ != 0.01f) and the reset of _mheel to zero afterwards are not touched.

In the raycast block, the hit collider goes into a local hitbot that is used once, only to test its tag against "MainBall". Reading _hit.collider.tag directly is clearer and keeps the same check. In AddGoal, WhoseTurn == false becomes !WhoseTurn, and in the shot handling _shoot == true becomes plain _shoot. These are pure boolean simplifications. Which player's score goes up, and when a shot fires, stay the same.

In the computer's turn, the variable holding the chosen ball is named _ballToShoot. The leading underscore is the naming this class uses for fields, so it reads as if it were shared state, yet it is declared inside the branch. I'll rename it to ballToShoot wherever it appears: the selection loop, the print, the force direction and the AddForceAtPosition point. I'm not renaming the real fields. That would reach into the Inspector and other scripts, and it is not what this cleanup is about. The computer's power range of 1.4 to 2.2 and the force formula 400·|2.45−z| stay exactly as written.

The same tidy-up is worth doing in two related scripts. The menu controller compares PlayCalratroOverlay.isShow() to false, which can become a negation. OtherBall stores rigidbody.velocity.magnitude in a variable called impulse, but that value is a speed, not an impulse. I'll rename it to speed and fix the comment that explains the volume as one hundredth of it. The multiplier of 0.01 and the tag filter on "Ball" and "MainBall" stay the same.

Nothing here should change runtime behaviour, so a test needs to show that the outputs are the same, not new. It should check that the pull-back still clamps to 1.4 and 2.4 at the ends of the scroll range, and that the 0.01 cheat value still skips the adjustment. It should check that the cue offsets saturate at ±0.1 and ±0.05. It should check that potting a ball still credits Player1Score when WhoseTurn is false and Player2Score otherwise. It should check that a collision at a given speed still plays the impact at speed times 0.01. Finally, the project needs a compile check to confirm the renamed local left no stale references.